Grid columns built from column definitions are always user-sortable, even when a definition says the column should not be sorted. Columns whose definition turns sorting off should show no sort glyph and ignore header clicks. This should hold for both text and checkbox columns, while columns with sorting left on keep sorting automatically.

The column builder loops over colList. For text columns it creates a DataGridViewTextBoxColumn, and for checkbox columns a DataGridViewCheckBoxColumn. Both get SortMode set to DataGridViewColumnSortMode.Automatic no matter what the definition says. So the definition's IsSorted flag is read nowhere in this builder, and a column marked unsortable still sorts when its header is clicked. The fix is to map IsSorted at both places: true gives Automatic, false gives NotSortable. I'm not using Programmatic, because there is no sorting code to drive it and it would only confuse things. The flag probably defaults to true, since the existing definitions in the test never set it, yet they should stay Automatic. That default still needs a check on ColumnAttributeStand.

The grid-building test should add one text definition and one checkbox definition with IsSorted = false, so it now expects 4 columns. It should assert NotSortable on those two and Automatic on the two existing columns, so both column kinds are covered in both directions.